Running AddGroupsToGMP with an argument that has no colon, such as "-help", crashes instead of helping. It should print the usage text so people can find the options. The directory search objects should also be released once a lookup finishes.

The option loop splits each argument at the first colon with a count of 2, then reads nameValuePair[0] and nameValuePair[1]. An argument without any colon, like "-help", splits into a single element. Reading index 1 then throws an out-of-range exception, so the user gets a crash instead of guidance.

I check the length right after the split. If it is below 2, I call Usage() and return. This treats any colon-less argument, including an empty string, as a request for help rather than silently skipping it. Unrecognised names that do have a colon stay ignored as before.

Separately, the two search methods create root, search and results objects and never release them. I dispose all three after each method's loop.

A test should run the tool with "-help" and assert that the output starts with "AddGroupsToGMP [-GROUP:<group name>]". This pins that the crash is gone and that the usage text comes first.